After an import finishes on a background thread, several report screens set their file-name label, its visibility and the list view's horizontal bar straight from that worker thread. Those touches to form controls should happen on the thread that owns the form, so the screens update reliably instead of risking cross-thread errors.

The import routines on these report forms run off the UI thread. After qsubPBarEndoThread they read Label1.Visible and write LabelFileName.Text, Visible and BringToFront directly, and in some forms they also call Refresh and psubListViewSetHorizontalBar. WinForms controls belong to the thread that created them, so these calls can throw cross-thread exceptions or behave unpredictably. ModInvokeDelegates already has marshaling helpers for things like progress bars, but each is tied to one control type. What I need here is a small general helper that takes the form and a MethodInvoker. It checks InvokeRequired, uses Invoke when that is true, and otherwise runs the step inline, so it still works when the code already runs on the UI thread.

Invoke is synchronous, not BeginInvoke. That keeps ordering, and exceptions still reach the existing Catch and qsubThreadExError. Each form keeps its logic as it is, wrapped in a lambda. The month-suffix Try/Catch, the bmMarketing checks and the empty If block stay inside. Other forms with the same pattern probably need the same wrapping. A test should run the step from a worker thread and confirm the label text is set with no cross-thread exception.